The test project has two identical private helpers that each find a free loopback port: one in TestServer and one in the tournament test fixture. They should be reduced to a single shared helper, so a fix or change to how ports are picked applies everywhere at once.

Right now TournamentServer has its own static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. It calls this three times for the http, lobby and table fields. TestServer has a helper that looks the same but is private. Neither helper can be reached from the other class. I will make TestServer.FreePort public and have TournamentServer call it. Once the local copy is gone, the System.Net and System.Net.Sockets usings in this file are no longer needed, so they go too.

I am keeping the helper in TestServer instead of creating a new utility class, because that is where it already lives. The behaviour stays the same: each call still binds, reads the port and releases it, so nothing changes for the three fields. The small chance that the port is taken again between release and use is the same as before. No new test is needed. The existing tournament tests still starting the Server on three ports is enough to confirm the shared helper works.